During a long scan, the progress line under the crumb bar leaks. Every tick builds a new path label with its own font, and the old label is thrown away without being disposed. Over time the app runs out of window and GDI handles. A test should guard against this.

Right now the progTimer tick handler calls crumbBar.Controls.Clear() and then adds a fresh Label with a new Font("Segoe UI", 8.5f). Clear only detaches the old label. It doesn't dispose it, so each tick leaves one window handle and one font handle behind. DrawNode has the same problem: it builds a new Font for every block label and never disposes it. I'll dispose the existing crumbBar children before clearing. I'll also add one progFont field on MainForm that every tick uses, instead of allocating a font each time. In DrawNode, the font comes from the block width, so there the simple fix is to wrap it in a using.

In the JobTests case that already has a scanned form, I'll call Timer.OnTick through reflection twice. After the first call I grab the one Label in crumbBar. After the second I assert that this label IsDisposed and that the new label's Font is the same object as the old one's. That pins both the disposal and the shared font.